The MicroBlaze co-simulation Setup command is registered and bound but stays disabled and does nothing. Users cannot pick which MicroBlaze program (ELF file) to run against their GEZEL model. So Run can never become usable. Setup should let them choose the program and remember it.

Right now SetupMicroblazeCosimulationAction sets Enabled to false in its constructor, and its Execute method is empty. The co-simulation object now keeps an ElfFileName. The Run action decides whether it is enabled from three things: the selected item is a GezelTextFile, a program is chosen, and no run is active. Nothing sets that file name from the UI, so Setup is the natural place to do it. I'll drop the constructor so the action is enabled like other actions. Execute will open a small dialog, MicroblazeCosimulationSetupForm, with a text box and a Browse button for the ELF file. The dialog is prefilled from Application.Instance.MicroblazeCosimulation.ElfFileName.

The new name is stored only if the user confirms with OK, so Cancel leaves the earlier choice alone. Run subscribes to the selected-item and started/done events, but not to a file-name change. So after storing the name I call UpdateEnabled on the RunMicroblazeCosimulationAction directly, rather than adding another event. An empty text box leaves Run disabled, because it checks string.IsNullOrEmpty. The dialog doesn't check whether the file exists, so a missing file will only show up when Run is used. Tests should check two things: Run becomes enabled once a file name is set and a GEZEL file is selected, and the run itself produces the expected log.